The union of two client permissions can lose access. If one side grants read and full access on a specific repository and the other grants only read on all repositories ("*"), the union drops full access on that repository. A specific read entry combined with a full-access wildcard can also leave the repository with only read. The union should grant everything that either side grants.

In the union loop, each repository entry of `one` is looked up in `two` with `GetRepositoryPermission`, which can probably return a wildcard entry that covers the specific repository. The entry is added only when `match` is null or `(match.Access & oneDir.Access) != match.Access`. That condition is backwards: it asks whether `match` has bits that `oneDir` lacks, when the real question is whether `oneDir` has bits that `match` lacks. So Retrieval|Full on "Repository" against Retrieval on "*" is skipped, and Full is lost. When the entry is added, it carries only `oneDir.Access`. With Retrieval on "Repository" against Full on "*", the specific entry probably shadows the wildcard, and Full is lost there too.

I'll flip the comparison to `!= oneDir.Access`. When I add the entry, I'll OR in `match.Access` where there is a match, so the specific entry keeps whatever the covering wildcard grants. I considered dropping the specific entry instead, but the OR is simpler and survives lookup order. The code after this, which adds `match` either way, stays as it is. The tests check both directions with `IsSubsetOf`: each operand of the first union must be a subset of that union, and a specific Full entry must be a subset of the read-plus-full-wildcard union.